The unit-conversion helpers used by the instrument test screens, convertDataTONumberUnit and correctNumberAndUnit, are hard to read. Their local variables carry misleading or meaningless names, and the names differ from file to file: time, EntryunitNumber, c_2, checkForCorrectValue, and in the CT test a Position that actually holds the pass count. Anyone comparing the copies or debugging a wrong prefix has to work out each one again. I want both roles, the spinner index and the per-quantity count, to have the same clear names everywhere. The comments should match, and behaviour must not change.

In this CB test file, convertDataTONumberUnit keeps two locals. EntryunitNumber is the spinner index. It starts at the base-unit position (2 for s, V, A and Ω, 1 for Hz) and moves up or down as the value is divided or multiplied by 1000. The variable called time sets how many passes the loop makes: the loop runs while i <= time. correctNumberAndUnit uses time in the same way. It also uses time as a limit, because scaling up is only allowed while position < time - 1. The name time says nothing about either role, and it reads especially badly in the seconds case, where the comment talks about "time 4".

The other copies of these helpers use a different name for the same two things each time. One CB file uses c_2 for the count. The quick test uses checkForCorrectValue for the index in one method and for the count in the other. The CT test uses Position for the count and TimesChange for the index, which is close to backwards. The logic is almost the same in every copy, but nobody can line them up by eye. I am choosing position for the index and unitCount for the count. One CB file already uses position in convertDataTONumberUnit, and correctNumberAndUnit already takes a parameter named position with exactly that meaning, so one name then covers the role in every copy.

I could instead merge the copies into a single shared helper. The per-file switch tables do not agree, though. Hz gets a count of 2 here but 3 in the quick test, and the CT version adds a VA case. Merging them would force a decision about behaviour, and that is a separate question that still needs a look. This change should be a pure rename, so the values, comparisons and loop bounds stay exactly as they are.

There is one constraint on the names. In correctNumberAndUnit the name position is already taken by the parameter, so the count cannot use it there. That is another reason to call the count unitCount in both methods. In convertDataTONumberUnit there is no parameter called position, so renaming EntryunitNumber to position does not clash with anything. I also have to rename the variable inside the return tuple and in the increment and decrement statements, or the code will not compile.

The comments need the same care. Several of them mention the old names directly: "leaves time at 0", "Runs time + 1 passes", and "The upper limit is time - 1 ... for seconds (time 4)". They must now say unitCount, or they will point at variables that no longer exist. The related copies in the quick test, CT and other CB files get the same treatment, including the doc comment that mentions c_2 - 1 and the summary that refers to the starting TimesChange. The remaining changed files probably hold more copies and should follow the same scheme.

Tests should confirm that nothing observable changes. For a fixed set of inputs, each helper should return the same string and index as before. The set should cover each unit in the switch, an unknown unit, values at and above 1000, values between 0 and 1, and zero and negative values. For correctNumberAndUnit it should also include a value of 1000 or more at the top allowed position, where position < unitCount - 1 no longer holds and the value must not move up a prefix.